CookPotItem decides which dishes and ingredients get special treatment by comparing against bare numbers: 11, 16, 10178, 10208 and 10156. From the code alone nobody can tell which dish turns the pot water red, which ingredient gets the orange tint, or which sprites are swapped at the end of a step. Local names like `num` and `component` add to the confusion. I want these special cases to read clearly by what they are, so the class is easier to maintain and extend. Gameplay and visuals must not change at all.

Today CookPotItem hard-codes several ids. OnFoodItemRotateTween checks `currentFoodData.Id == 11` and, if so, lerps img_Water1 and img_Water2 from white toward red. When food items are spawned for a step, `stepData.StepFoodId == 10178` sets pushGali. That parses the "#FF8C0B" colour, and the first spawned item is remembered as foodItem_Gali, with its size kept in size_Gali. At step end, dish 11 swaps every item's sprite through ChangeItemSpriteByStepEndData with 10208, and dish 16 does the same with 10156. None of these numbers says what it stands for. A reader has to look them up in the data tables to know that 11 is the swallow-nest winter-melon dish, 10208 the winter-melon strips, 16 the mini-pizza, and 10156 shrimp.

The fix I want is to give each value a name inside the class: YanziDongguaId, GaliId, DongguaTiaoId, MinipizeId and XiaId, declared as int constants. I also thought about an enum, or moving the special cases into data. The ids come from two different spaces, though. Two are dish ids compared with currentFoodData.Id, and the rest are ingredient or step-food ids. One enum would blur that difference. A data-driven approach would change how the behaviour is set up, which is more than this clean-up should do. Constants compile to the same literals, so behaviour stays identical.

While I'm in the spawning loop I'll rename `num` to itemCount and `component` to potFoodItem. The loop logic stays exactly as it is: a Num of 0 still yields one item, and each item still gets a random position and a 0.8 to 1 scale, is added to foodItemList, and has NeedAddForce set. The only thing that truly has to be right is the value of each constant. A single wrong digit would silently switch off the red water, the gali tint or the sprite swap. I'll check that each name goes with its original number and that both uses of the dish-11 id point to the same constant. I should also search the rest of the class for any other place that still uses these literals, and decide whether it should switch to the names too.

The constants need declarations in the class body. Nothing outside this class should need to change, because the names are internal to it.

A test should pin the existing behaviour. Dish 11 tints the water toward red during the rotate tween and swaps sprites using the winter-melon-strip id at step end. Dish 16 swaps sprites using the shrimp id. Any other dish does neither. A step whose StepFoodId is the gali id parses the orange colour and records only the first spawned item as foodItem_Gali. A step with Num of 0 spawns exactly one item.